The encyclopedia task score is meant to add one point when the player has already looked at a recipe (its unlock level is past zero). Right now that check is tied to the Recipe category, but those entries are probably now kept under Consumable, so the point is never given. That bonus should count again. The file should also build without imports it no longer needs.

Right now, for each saved content entry, the code takes `GetTaskScore(content.Container)` and adds 1 only when `categoryType == Encyclopedia.DataType.Recipe` and `Encyclopedia.IsUnlocked(savedContent.Data.UnlockLevel)` holds. The Korean comment says this bonus is for a recipe the player has checked. If recipe entries are now stored under the Consumable data type, the Recipe branch never matches and completion scores come out low. I'll make the check test `Encyclopedia.DataType.Consumable` and leave the `IsUnlocked` condition as it is, so the rule stays the same for the entries that actually exist.

One edge case needs a look. Every Consumable entry past unlock level zero will now earn the point. If some consumables are not recipes, they get it too, so I should confirm the category really holds only recipe entries. The comment still says "Recipe", so it may need a small wording tweak. I'm also dropping the imports of `TalviNex.Core.Stat`, `Inventory.ItemStorageBox`, `TalviNex.IndividualNPCQuest`, `TalviNex.Inventory.Saver`, `TalviNex.Opsive`, `TalviNex.SceneManagement` and `TalviNex.UI.Store`. First I'll check that nothing in this file still uses them. A test should show three things: a Consumable entry with unlock level above zero adds exactly one point, one at zero adds none, and other categories keep their plain `GetTaskScore` value.